The login/customer service (LoginCustomer) reads and writes its customer groups, RM/dealer groups, entities, logins, audit counts and deal details through the SPP_DB_1 accessor. This data belongs to the common database, so the service only works where SPP_DB_1 happens to hold those tables. Every query the service makes should go to the common database, so that it behaves the same wherever the host runs it. While this is being fixed, the two LoginCustomer data contract files should stop importing the CommonData namespace, which they probably do not use. The service's operations should also be covered by tests that run through the host.

Every data-access method in the LoginCustomer DB provider starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed on DBN.SPP_DB_1, then builds its SQL in a StringBuilder. Some methods also collect IDbDataParameter values. This holds both for the methods wrapped in try blocks and for the ones that are not: DBGetLoginGroupRM, DBGetLoginInfoRM, DBGetMappingRM, DBGetMappingRMSearch, DBGetDealDetailsLID and DBGetUserStatus. So the whole service is tied to one named database, SPP_DB_1.

The tables these queries touch are entity, customer-group, RM-group, login and audit data. Judging by what they hold, they are shared reference data and not data specific to SPP_DB_1, and DBN.CommonDBName looks like the name meant for that. The cause is simply that the wrong database key is used in every method. Nothing in the SQL or in the result mapping has to change. Only the accessor each method obtains does.

There are two shortcuts. One is to make SPP_DB_1 resolve to the common database in configuration. But SPP_DB_1 is probably used by other services that really do need it, so redirecting it globally would break them, and I would have to check before even considering it. The other is to fetch the accessor once in a shared helper or field. That is tidier, but it changes how and when the accessor is created, and the methods currently create it fresh on each call. So I keep the per-method pattern and only swap DBN.SPP_DB_1 for DBN.CommonDBName in each of the fifteen places. The change stays mechanical and easy to review, and it leaves the try/catch structure and the methods without it exactly as they are.

The risk is missing a method. If one still points at SPP_DB_1, that operation fails or quietly reads stale data while the rest work. I will search the file afterwards to make sure no SPP_DB_1 reference is left. The count query on ssTime and the entity_id lookup take no parameters, but they go through the same accessor line, so they need the same edit.

Separately, the two LoginCustomer data contract files import PelroRio.DataContract.CommonData. Their contracts probably do not use anything from that namespace, so I drop the directive. A build will confirm nothing there depended on it.

The tests should drive the service through the host over SOAP, against ILoginCustomer, with rows seeded in the tables the queries read. That way they check both the result mapping and the SQL that was issued. They should check that GetCustomerGroup maps CustomerId, CustomerName and CustomerGroup. They should check that GetCustomerGroup sends EntityID along with the name wrapped in wildcards, such as %Acme%, and that GetRMGroup does the same with RMName. GetEntity should list entity_id, entity_code and entity_name. GetLoginGroup should pass L_ID without wildcards, and GetLoginUser_Count should return both the count and the date. GetDealDetails should answer its rows as JSON, with CustomerId passed as a parameter, and GetRMDetails should answer an empty JSON list. Finally, the flag updates (updateflag, RMupdateflag, UpdateLoginStatus) should all return HTTP 200. Together these confirm that every operation reaches the database the accessor now resolves to.